The test helper that answers modal windows runs each scripted answer directly inside its timer callback. When an answer opens another modal window, such as a message box raised while stepping through the wizard, that window is never matched with the next queued answer, so the test hangs. Chained dialogs like this should each get their own answer. Tests also need an easy way to read a message box's text and close it with a chosen button.

Today the timer tick finds the current modal form, records it in answered, dequeues the next answer and calls it right there, catching any exception into failure and closing the form. If that answer opens a modal of its own, for example Next(wizard) triggering a server refusal box, that nested modal loop runs inside the timer's tick handler. The answer never returns while the inner box is up. My guess is that the tick cannot re-enter, so the box stays unanswered and the test blocks. I will dequeue the answer inside the tick but post its execution to the form with BeginInvoke. The tick then returns, the timer stays free, and the nested window gets the next answer. The try/catch moves inside the posted delegate, so failures are still recorded and the form still closes.

For message boxes I am adding Reply. It reads the private msgbox_text field through the existing Field helper, sets DialogResult (OK by default) and returns the text, so a test can assert on it. Tests should cover a wizard answer followed by a box answer, such as the duplicate-name refusal.